Passing an unknown scene name, either as the startup argument or to the `load` command, does not fail cleanly. A message is printed, but loading still goes ahead with a scene that was never built. Unknown names should be rejected before any load starts. At startup the program should exit. During a session the current scene should stay as it is.

Right now `Scenes.Build` does the name check itself. It matches `^(Level|BossLevel|ChallengeLevel)([1-9])$` and rejects non-challenge levels above 3. If the name fails, it prints "unknown scene …" and returns. By then `SceneManager.LoadScene` has already started, probably through `Host.sceneBuilder`. So `Main` goes on to `Report()` and the input loop on a scene that was never built, and `load` most likely swaps out the current scene for nothing. The check sits too late in the sequence. Leaving it inside Build and returning a flag would not help, because the load has already begun by the time Build runs.

I'll add `Scenes.Exists`, a single regex that accepts the same set of names. `Program` calls it before `LoadScene`. At startup an unknown name prints the message and returns before `Report()`. For `load` it throws an `ArgumentException`, which I expect the loop's existing try block to report; that handler still needs a look. To do this, `line` has to be declared earlier, and Build drops its own check.

Tests should pin down these cases:
- MainMenu, Intro, TheEnd, Level3, BossLevel3 and ChallengeLevel9 are accepted.
- BossLevel4, Level0, ChallengeLevel10 and names with different case are rejected.
- A bad startup name produces no report.
- A bad `load` keeps the current scene.